In `_get_sorted_symbols_from_all_sheets`, the local that collects symbols is named just `list`. That says nothing about what it holds. It should have a descriptive name, matching the clean-up of generic locals elsewhere in the manager code, so the method is easier to read. Behaviour must not change.

The method walks every sheet in `Sheets`. For each object id in a sheet, it checks whether `sheet.DataManager.Objects[id]` is a `Symbol`, and if so it adds the `(sheet, symbol)` pair to a local list. It then returns that list ordered by `_sort_by_gate_number`. The only problem is the name `list`. It clashes in spirit with the type name and tells the reader nothing. The contents are the placed symbols gathered across sheets, so `placedSymbols` describes them. It also fits the naming already used for `symbolPlacedDict` elsewhere in the manager code.

I only rename the variable: its declaration, the `Add` call and the `OrderBy` source. I keep the stable `OrderBy`, because the comment relies on it to preserve sheet order and then object order among symbols with equal gate index. A test should pin down exactly that order: symbols sorted by gate number, with ties left in sheet order and then object order.